In the layer list's drop-gap handling, a local variable holding the index of the item under the drop gap is called indexOfPantherItemToBeginAfter. That name does not fit what it stores, and it reads as a leftover from other code. It should be renamed to match what it holds, so readers don't misread the drop logic. Behaviour must not change.

When _dropGapLayerIdentifierBelow is set, the code asks IndexForLayerIdentifierEvent for that identifier's index in the original collection. It then checks whether the newly added item's index is greater than or equal to it before branching on _orientListHorizontally. The local holding that index is called indexOfPantherItemToBeginAfter. "Panther" means nothing here, and "begin after" hides that the value is simply the position of the drop-gap layer below. I want the name to mirror the field it comes from, so indexOfDropGapItemBelow it is.

This is a pure rename inside one block, with no new helper and no extra logic. The comparison stays >=, and the value still comes from the same event call, so behaviour is unchanged. I should check that the old name is not used further down the horizontal or vertical branches. If it is, every use needs the new name. No test needs to change; existing drop-gap tests should still pass.